The constraint setup for the label in this settings list row casts every side constant (Top, Bottom, Start, End) to int before passing it to `ConstraintSet.Connect`. Those casts look redundant and add clutter to a layout method that should read plainly. The code should be tidied without changing the row's layout: same anchors, same 40 and 20 dp margins, same 40 dp height.

Right now the method pins `_label` to the parent's top with a 40 dp margin and to its bottom with a 20 dp margin. It also ties the start and end to the parent and fixes the height at 40 dp. Each side argument is written as `(int)ConstraintSet.Top` and so on. In the binding this project uses, these side constants are probably already ints, and `Connect` probably takes plain ints. If so, the casts do nothing except add noise and likely trigger redundant-cast hints in the IDE. I'll drop the casts and pass `ConstraintSet.Top`, `Bottom`, `Start` and `End` straight through. I'm not adding local aliases or a helper, because four calls don't justify one.

The main risk is that any of these constants is actually an enum or another non-int type, in which case the build would fail or bind to a different overload. I need to confirm the constants' type in the binding and check that the project compiles cleanly. Runtime behaviour should not change. The margins, the `GetPxValue` conversions and `ConstrainHeight` all stay as they are, and the "about 100 dp" comment still matches 40 + 40 + 20. A layout check should confirm the row still measures about 100 dp, with the label at 40 dp height, centred horizontally between the parent's edges.